When a zombie dies, the money label that rises over it has a coin icon, but the icon does not keep its own colour. It appears to get painted with a wrong colour, probably black. The icon should keep the colour of its own material while the text fades out.

In TextFadeOut, when the renderer has a second material, that material becomes iconMaterial and updateIconMaterial is switched on. However, newIconColor is never seeded from the material. Whatever later writes newIconColor back onto the icon probably pushes a default colour, likely all zeros, instead of the icon's own colour. The smallest fix is to read iconMaterial.color into newIconColor at the moment the icon material is found. Hardcoding white or skipping the icon update would throw away the fade that updateIconMaterial exists to drive.

The test scene's money label currently has no icon material at all. I need to give its MeshRenderer two materials, the second standing for the coin icon, and add TextFadeOut with hasIcon set to true. The effect test should then check that the second material's colour is white on its RGB channels only. Alpha is probably what the fade changes, so comparing it would tie the test to fade timing.